We are adding support for the DFON display transmitter, but the shared units enumeration cannot represent what it shows. A DFON can display magnetic, electric, optical, chemical and solid-angle quantities and their rates, for example tesla, siemens per metre, ohm per second, amperes per square metre, lux, mole and steradian. None of these exist today. Some Flex sensor plugins also spell existing units differently ("Metre", "degC", "MilliVolt", or a free-text custom unit), and those names do not resolve either. Every one of these names should map to a unit with the right symbol, so displays and sensors show correct units.

The units enum in Ralrarex.Common.Utils describes each unit by a Description symbol, and some members also carry a PhysicalQuantityAttributes marker. It already handles other spellings of a unit with aliases. The "operation time group" section does this, and `fahrenheit = Fahrenheit` carries the same Temperature attribute and "°F" description as the member it points to. The DFON plugin, now being registered in ContainerConfiguration, reads its loop unit from the device by name. The display parameter enums it relies on are being moved into the common Display namespace and gain DFON state names. The units enum has the same gap: it has no Tesla, Siemens, Lux, Mole, Steradian or rate forms such as OhmPerSecond, and it has no members named the way the Flex plugins name existing units.

For units that are truly new, I add real members with their symbols ("T", "mT", "sr", "S/m/s", "µS/cm/s", "Ω/s", "mΩ", "A/m²/s", "lx", "mol" and the rest) directly after MilligramPerKilogram. For spellings of existing units I follow the alias pattern rather than minting duplicate units. Metre, Centimetre, Micrometre, MilliVolt, MicroSiemensPerCentimetre, degC and Current each equal their existing member, and String equals Custom, since a custom unit is just text the user names. Because aliases share a value, ToString on a value may return either name. So each alias except String repeats the original's Description and quantity attribute, and Current also repeats the Title, to keep the display the same whichever name comes back. The members after the insertion point are probably aliases with explicit values, so nothing should shift, but I still need to check whether any later member relies on an implicit value that gets persisted.

A test should parse every DFON and Flex unit name into the enum, assert that each alias equals its original, and check that the description lookup yields the expected symbol, including the non-ASCII ones such as "µS/cm/s", "Ω/s" and "A/m²".